Many test classes across the suite borrow the logged-in city session helper from the activities test class. Session setup used by nearly every test shouldn't live inside one unrelated test file. It should come from the shared test-game helpers so other test classes stop depending on the activities tests. The tests themselves must behave the same.

Right now the lucky, store, map, kings road, gold box, events, account, tutorial and city tests all open their scenario with `using (new Part11ActivitiesTests.CitySession())`. That ties each class to the activities test file for what is really general infrastructure: a logged-in game in the city that gets torn down on dispose. Renaming or reorganising the activities tests would ripple through every one of them. The session belongs next to the other shared helpers such as `TestGame.FreshConfig()`, so I'm moving it there as `TestGame.Session` and pointing every caller at the new name.

Inside the using blocks nothing changes. Fixtures like the `DBManager.inst.UpdateDatas` seeding inside the blocks and `FreshConfig` calls before the session stay where they are. The move has to keep the setup and dispose behaviour identical, or tests that wait on login-fetched data through `RunUntil` could start failing. `RunUntil` stays on `Part11ActivitiesTests` for now; whether to move it too still needs a look. The existing tests passing unchanged is the check.